The club access-rights setup in this test client uses local names that say nothing: newRights, newRights2 and newRights3 for three different rights objects, and isAccess for the result of an access check. A reader cannot tell which object grants editor rights, which grants read access on the club itself, and which covers the related entities, without tracing every assignment. I'd like these locals given descriptive names so the intent of each SetAccessRights call is obvious. Behaviour must stay exactly the same, since this is readability work that goes along with similar renames elsewhere in the web project.

Right now the method builds a FrameworkEntityAccessRights with Read, Categorize, Modify, Remove and Comment set. It applies that to the club for the creator and for the community admin group, and the comment says this is what makes the creator an editor by default. It then picks readingGroup: the club members group if the club is hidden, otherwise the community member group. It builds a second object with only Read and applies it to the club for that group. A third Read-only object is applied to ImageGallery, Calendar, ForumRoom and NewsBlog. Numbered names like newRights2 and newRights3 hide all of this, and isAccess reads awkwardly for the boolean-style result of CheckAccess.

I'm naming each local after its role: editorRights for the full set, readRights for the club's read grant, relatedReadRights for the grant on the related entities, and hasAccess for the check result. That matches the comments already above each block. The second and third objects are identical (Read only), so I could fold them into one. I'm keeping them separate, though. Merging changes which instance is passed to SetAccessRights, and whether the handler keeps or mutates the instance would need a look before I'd call that harmless. A pure rename carries no such risk, and it fits the other renames going in alongside this one, such as item in BuildSearchResult and excludedPaths and path in Application_Start.

The edge cases are only about the names. Each new name must be unique within the method and must not shadow anything already in scope. The later locals rightsgallery and rightsblog keep their names. rightsblog is still passed to CheckAccess, so that reference has to stay intact. The odd spacing in "EntitySecurityHandler.Instance .SetAccessRights" is harmless, and I'm leaving it alone so nothing else changes. hasAccess is still unused after the call; I'm only renaming it here.

Nothing outside the method refers to these locals, so no other code has to change. A test here mainly needs to confirm that behaviour is unchanged. After running the setup, the creator and the admin group should still hold the full editor set on the club. readingGroup should still have Read on the club and on all four related entities, with the right group picked for hidden and for public clubs. The final CheckAccess on the NewsBlog for clubMembersGroup should give the same result it gives today.